The SynonymPair class does not pair synonyms. It is typed over SqlForeignKey, its owner is a ForeignKeyMapping, and when it is synchronized it emits a foreign-key script for the source. As a result, comparing or syncing synonyms cannot produce the right DDL. Synonym ownership and permissions are also never carried across. SynonymPair should pair Synonym objects under the synonyms mapping and script the source synonym. It should follow that with the owner change when ownership information was loaded, and it should expose a permissions sub-mapping alongside the extended properties so grants on synonyms are compared too.

Right now SynonymPair derives from EntityPair<SqlForeignKey>. Both of its constructors, Initialize, GetOwner and SetOwner all work with ForeignKeyMapping. ApplyTo adds a single ForeignKeyScript for base.Source, and its doc comment says outright that owner and permissions are not scripted. The only sub-mapping it builds is an ExtendedPropertyMapping. So the class name promises a synonym pair, but the body is a foreign-key pair. Anything that builds SynonymPair for synonyms either fails to type-check or scripts the wrong object. Other pair classes around it are being sorted out the same way. The DatabaseRole logic moves into its own DatabaseRolePair, and TablePair and ViewPair become real table and view pairs. This class needs the matching correction.

I'll retype the pair to EntityPair<Synonym> and switch every owner reference to SynonymsMapping, which needs the SQLServer DbEntities using. Then I'll model the rest on the DatabaseRolePair shape. Initialize builds a new ExtendedPropertyMapping and a new PermissionsMapping from owner.OptionsStorage. Both constructors go through Initialize, including the one that copies another pair, so copied pairs never share sub-mappings. AddMappings adds properties first and then permissions, and a getter and internal setter for the members mapping sit beside the existing options ones. I considered folding the owner action into the synonym script itself. Keeping it as a separate AlterAuthorizationAction matches how the role pair handles ownership and keeps the scripts uniform. Synonyms have no members, so the role pair's member loop has no counterpart here.

The edge case is ownership. ApplyTo should always add the SynonymScript for the source. It adds AlterAuthorizationAction with the OwnedEntity owner only when IsPartAvailable("Owner") holds on the source. When that part was not loaded, no owner action is added, rather than scripting a possibly empty owner. Casting the source to OwnedEntity assumes Synonym derives from it, so I need to check that hierarchy. SynonymsMapping must expose OptionsStorage and must construct SynonymPair with the new signatures. Any callers still passing ForeignKeyMapping need a look.

Tests should pin down several things. With "Owner" available, ApplyTo yields exactly a SynonymScript followed by an AlterAuthorizationAction carrying the source's owner. Without "Owner", only the SynonymScript is produced. AddMappings yields the property mapping and then the permissions mapping. A pair made with the copying constructor gets its own sub-mapping instances, distinct from the original's.